The table editor has no way to rename a column. Editing a column header does nothing in the database, so users must drop and re-create columns and lose data. A rename should reach both the database and the loaded data. It should be refused, with the same message as for a new column, when the name is empty or already used. Keeping the old name should do nothing. Also, deleting a table that sits under a group sometimes leaves its node in the tree. The CODE column of a motor current map should offer a pick list of columns from the matching MOTOR_I_CALC table. Opening tables on Mono must not fail.

When a table is opened, the tab page's grid gets handlers for adding, deleting and copying columns. Nothing listens for a header rename, so an edited header never reaches the database or the DataSet. The grid control already raises AfterEditColumnName with a ColumnRenameEventArgs that carries the old name, the new name and a Cancel flag. I subscribe to it in the same place as the other column events and handle it in a new dataGridView_AfterEditColumnName. The database layer also needs a RenameColumn that issues an ALTER TABLE ... RENAME COLUMN, in the same style as its other helpers.

The handler trims the new name. If the result equals the old name, it returns with nothing changed. Otherwise it sets Cancel first, so every early exit leaves the old header in place. An empty name, or one that columnNameExist finds in the DataSet table, gets the existing AceDBEditor.ColNameExist dialog, so users see the same refusal as when they add a column. Otherwise it renames the column in the database first and then in the DataTable, and only then clears Cancel. If the database call throws, the DataSet is never touched and the header reverts, so the grid and the file cannot disagree. The failure shows the generic OperationFailed dialog with the IDS_RENAMECOLUMN activity string. That resource probably needs adding if it is not already there. A rename that differs only in case is the edge I still need to check against columnNameExist's comparison, since Equals here is ordinal.

While wiring the grid I also hook CellBeginEdit to a dataGridView_CellBeginEdit handler. I need to confirm that handler exists and behaves sensibly for every table. For tables whose name contains DBInterface.MOTOR_I_MAP, I attach a ColumnAdded handler that turns CODE into a combo column listing columns of the matching MOTOR_I_CALC table. I also attach a DataError handler for that combo. Both must be in place before LoadTable and SetDataSource, because the columns are generated during binding.

Binding is also where Mono fails. Some columns, such as ID and CODE, are removed while the table is bound. Mono's grid breaks if auto-sizing is active then, or if the new-row placeholder exists. Today AutoSizeColumnsMode is set to None only after the tab is added, which is too late. I move it before SetDataSource, turn AllowUserToAddRows off for the binding, and turn it back on right after. The fixed-content block runs after that, so its restrictions still override the re-enabled new row for those tables.

Separately, deleting a table calls tableTree.Nodes.Remove(tn). That collection probably holds only top-level nodes, so a table node under a group node is never removed. The group-cleanup logic that follows then sees a stale child. Calling tn.Remove() detaches the node from whatever parent it has.

Tests should pin down several cases. A rename updates both the database schema and the DataTable column name. Renaming to the same name, with or without surrounding spaces, issues no command. An empty or duplicate name shows the dialog and keeps the header. A database failure leaves the DataSet unchanged. Deleting the last table of a group removes both its node and the group node. A motor-map table opens with a combo CODE column, and a fixed-content table still cannot gain rows.